In the CellStyles sample, choosing a number format such as "0%" in the Format Cells dialog does not change how the cell's text is shown. The chosen format should shape the displayed text, so 0.256 appears as "26%", just as users expect from a spreadsheet.

The CellStyles sample opens a FormatCells dialog from formatCellsToolStripMenuItem_Click. That dialog has a numberFormat combo box. Probably the picked format either never reaches the cell style or is stored somewhere that the cell's Text does not read, so the cell keeps showing its raw value. I will trace the flow from the dialog's accepted result back into the active sheet's cells and apply the format string to the formatter that Text consults. I will not paint the text by hand for one case. Percent rounding matters here: 0.256 under "0%" has to come out as "26%", not "25.6%" or "25%". The companion financial test depends on the same rounding on a formatted sheet, where a difference shows as "-0.04". So the formatter the change relies on needs a look for shared behaviour.

The test writes 0.256 into cell [0,0]. It hooks the dialog with Helpers.WhenShown, sets the combo text to "0%" and clicks AcceptButton, then raises the menu handler. It asserts that Cells[0,0].Text equals "26%". This pins the whole chain: the dialog is accepted, the format is applied to the current selection, and the text is rendered with rounding. For the test to work, the dialog must have an AcceptButton, and the format has to apply to the active cell even when nothing beyond it is selected.